The filter checkboxes on this manager form still show Chinese captions ("纹理", "材质", "模型") while the rest of the interface is in English. Users who don't read Chinese can't tell what the Textures, Materials and Models filters do. The form also shows an HDRI filter checkbox, but the asset categories have no HDRI entry, so that box does nothing useful and only confuses people. The captions should read in English, and the HDRI filter should no longer appear.

In the designer setup, checkBoxTextures, checkBoxMaterials and checkBoxModels get their Text set to Chinese strings. checkBoxHDRI has the caption "HDRI" and is visible like the others. All four share the checkBox_CheckedChanged handler. The fix for the captions is plain: set them to "Textures", "Materials" and "Models". The Size values stay at 67, 68 and 60 wide. It's worth checking at runtime that the longer English words fit, or whether AutoSize takes care of it. I can't tell that from these property lines.

For HDRI I could remove the control entirely. That means deleting the field, dropping it from the parent's Controls collection, and removing any references in checkBox_CheckedChanged or in filter code that reads its Checked state. Hiding it is the smaller change. I'll set Visible to false and add a comment saying AssetCategory holds no HDRI, so the next reader knows why. Because the control still exists, any code that reads checkBoxHDRI.Checked keeps compiling. I still need to check that nothing toggles its visibility back on, and that a hidden box left in its default state doesn't drop items from the filter.

This fits alongside a related change in the script-entry dialog, where new entries now get a default CustomizeType. The two are independent. A test should check that the three captions are the English words and that checkBoxHDRI.Visible is false after InitializeComponent. It should also check that the filter results for the remaining boxes are unchanged.